The private delegate fields behind the report's public events have names that do not match the events they serve. ReportStart is stored in a field called reportEndHandler, PrintAborted in layoutLoadedHandler, and NoData in dataInitializedHandler. The real LayoutLoaded event has to use a suffixed layoutLoadedHandler2, and the section events SectionRemoved and SectionRemoving are stored under End and Format names. Anyone who edits or raises these events can easily wire the wrong one. Each event should be backed by a field named after it, and subscribers must see exactly the same behaviour as today.

Today each public event in the report class has lock-free add and remove accessors. They loop on Interlocked.CompareExchange against a backing EventHandler field. The fields are shifted by one relative to the events. ReportStart uses reportEndHandler, ReportEnd uses pageStartHandler, and PageStart uses pageEndHandler. PageEnd uses detailFormatHandler, DataInitialize uses backFormatHandler, PrintProgress uses noDataHandler, PrintAborted uses layoutLoadedHandler, and NoData uses dataInitializedHandler. The raise methods follow the same shift. RaiseReportStart invokes reportEndHandler, RaisePageEnd invokes detailFormatHandler, and PrintAbortedEventHandler invokes layoutLoadedHandler. So every event is internally consistent and fires the right subscribers. The names are simply wrong, and that is a trap waiting to go off.

The worst case is layoutLoadedHandler. By name it should back LayoutLoaded, but that event lives in the layout-loading region under layoutLoadedHandler2, and the plain name is taken by PrintAborted. The section events have the same problem: SectionRemoved is backed by sectionEndHandler and SectionRemoving by sectionFormatHandler. Names like detailFormatHandler and backFormatHandler suggest section format events that have nothing to do with PageEnd or DataInitialize. It is unclear why the names drifted. What matters is that the next person to touch RaiseReportEnd will reasonably write reportEndHandler and silently fire the wrong subscribers.

My plan is to rename every field after the event it serves. The result is reportStartHandler, reportEndHandler, pageStartHandler, pageEndHandler, dataInitializeHandler, printProgressHandler, printAbortedHandler and noDataHandler. I will also rename layoutLoadedHandler2 to layoutLoadedHandler, and use sectionRemovedHandler and sectionRemovingHandler for the section events. I will update the accessors, the raise methods and the LayoutLoaded add, remove and invoke code to match. I will keep the existing compare-exchange pattern with + and - in each accessor rather than switch to the Delegate.Combine form that LayoutLoaded uses. Both work, and changing the mechanism would mix a behavioural change into what should be a pure rename. The section events keep their simple += and -= accessors for the same reason. I will also reorder the field declarations so each one sits beside its natural neighbours, which makes a future mismatch easier to spot.

The subtle risk is that several names survive with a new meaning. reportEndHandler, pageStartHandler, pageEndHandler and noDataHandler all still exist but now back different events. layoutLoadedHandler moves from PrintAborted to LayoutLoaded. Any other code that reads these fields directly would quietly change behaviour instead of failing to compile. Before finishing I need to search the whole project for every reference to each old and new name, including partial-class files and anything that walks fields by reflection. The removed names detailFormatHandler, backFormatHandler, dataInitializedHandler, layoutLoadedHandler2, sectionEndHandler and sectionFormatHandler will at least cause compile errors if they are missed.

The script engine calls to methods such as ActiveReport_ReportEnd and ActiveReport_PageStart stay where they are inside the raise methods. The RaiseNoData script path is also untouched. RaiseReportEnd2 and the IsSubReport handling keep their structure and only switch to the correctly named field. The public surface, meaning event names, LocalizedDescription keys and doc comments, stays the same.

A test should subscribe a distinct counter to each event: ReportStart, ReportEnd, PageStart, PageEnd, DataInitialize, PrintProgress, PrintAborted, NoData, LayoutLoaded, SectionRemoved and SectionRemoving. It should then trigger each raise path in turn and assert that exactly one counter moves, and that it is the matching one. That pins down both the current correctness and the absence of crosstalk. A second pass should unsubscribe each handler and confirm that raising no longer reaches it. A check that LayoutLoaded and PrintAborted never fire each other's subscribers is especially worth keeping, since they share a field name before and after the rename.